When a building file is re-read, the component profile in the re-read view offers no way onward. Users want to jump from there straight to the component in the building's project editor, or to the building-material assignment. Today they have to close the view and find the place by hand.

The re-read view is a component rendered inside GebaeudeDialog. It already gets callbacks for the editor change and for finding and running a surface profile, but nothing for the two jumps its component profile could offer. I pass it ZumBauteil and ZurBaustoffzuordnung and keep their logic in a separate partial class. The component jump only makes sense outside the wizard, with ProjektGaben present and a remembered row. Otherwise I hand over a default EventCallback, and the view probably hides the link then. To have that row, the re-read start has to store the row in _neulesenZeile.

For the material jump I reuse the building-material comparison dialog that the building editor shows. It opens over the view from BaustoffzuordnungenWirt and is rendered right after the view's component closes. The dialog's state must be cleared when the view closes. Removed entries should be reported as the editor reports them. The data source also has to deliver the re-read gaben, so this needs a look there. A test should check that the re-read view carries the wall's profile with its component.